When several rows are inserted through the insert palette and the program is then generated, a row can pick up values left over from the insert done before it. One of the palette rows also lacks the hole-spacing mode the code generator needs. Each inserted row should carry only its own values, so the generated code for every kind of row comes out right.

The insert handler parses the line number from angleeditcomboBox into insertnum and editnumber. Each palette branch then assigns only the insert fields it uses. The insert1..insert14 fields are never cleared, so a second insert in the same session inherits columns from the first. The Programming tab builds its rows starting from zeros. I'll do the same here: zero every column but insert7 at the top of the handler, after the line number parses, so a bad number still fails before anything changes. Then I set insert7 to insertnum. The one palette branch that fills insert9..insert11 from edit7..edit9 leaves insert6 unset. That column is the spacing mode. The palette has no last-angle field, so I set it to 2, equal spacing, rather than adding a field.

A test should press each palette button in turn and fill its fields, finish each insert, then generate. It should check the expected blocks in textBox9 and that no messages appear. The equally spaced G81 hole pattern is the block that pins down the insert6 fix.